The error-reporting code in the font save paths uses cryptic local names: the error code variable is called `eec`, and the message-builder's text pieces are numbered in an order that doesn't match how they're joined. That makes the code hard to read and maintain. Please rename these locals to clear, consistent names without changing any behaviour or message text.

In the save routine, each of three failure branches declares a local `ErrorMessage.ErrorCode eec`, assigns a code and passes it to `ErrorMessage.Show`. The branches are the stroke-count check (`maxStrokes > 511`), the catch around the ugfontc conversion, and the read-only file case. The name `eec` is unclear and says nothing to a reader. I will rename it to `error` in all three places. Each declaration sits in its own block, so the same name is legal in each, and the ErrorCode value and caption string stay exactly as they are.

The message builder in the companion file has a similar problem. It declares `message0`, then `message8` down to `message3`, and concatenates them in that odd order. Renaming them `line1` through `line7`, in the order they are joined, makes each branch read top to bottom. The string literals and concatenation order stay the same, and so does the single `message` result. This is only a rename, so no new test logic is needed. Existing checks should still find the same dialog text for each ErrorCode, and the build must succeed with no leftover references to the old names.